Replication replies are checked for success against many different constants across the modules, for example ANSWERCODE.OK, RepAnswerCode.Good, MessageReplicateur.Receive and DalvaFen.AnswerCode.Ok. Every caller should test success against the single OK value that the replication client protocol defines. Then success means the same thing everywhere, and a change to the protocol is not missed in one screen.

In this file, two places decide whether a replication reply succeeded. One is the result handler that throws UEG_Exception 16777246 with Message.StrErr. The other is the delete routine that throws RepGestionBase.RepException when SendToReplicateur returns a non-OK RepMessage. Both compare AnswerCode to ANSWERCODE.OK. The other modules (ChangementPrix, Transfert, Receptions, Retours, Inventaire, Inventaires, TelleLio) compare against their own constants, with Transfert and TelleLio each using two. Some of those names, such as amcQueryInternalSolved or MessageProcessed, do not read like a plain OK. It is unclear whether they all hold the same value. I want one source of truth, so I am pointing every comparison at RepClient.RepMessaging.RepProtocol.OK, fully qualified, rather than adding a using or a local alias.

The throwing behaviour, the error codes and the exception types stay as they are. Only the success value changes. Further files use the old constants too, so I need to search for every remaining comparison on AnswerCode. I also need to check whether ANSWERCODE and the similar types are still referenced anywhere. A test should pin down two things: a reply with RepProtocol.OK passes without throwing, and any other code raises UEG_Exception or RepException carrying the message.